When a product's ICMS record has no credit rate stored, building an NF-e item wipes out any credit rate already on the item, for example one set earlier for three-character codes. The item should keep its existing rate unless the product actually supplies one, so the invoice carries a correct credit value.

Right now each NF-e item builder copies the ICMS fields from produto.ProdutosICMS onto the item. Among them it assigns aliquotaAplicadaCalcCred straight to aliquotaAplicadaCalculoCreditoICMS. In several builders this runs after a three-character branch that has already set a credit rate, so an unset product value replaces that rate with nothing. One of the comments there even says the product's value "always" replaces it. In this file the copy comes just before NFELib.GerarMVAST, so that calculation probably sees the emptied rate too.

The narrowest fix is to assign the product's value only when it is present and otherwise keep what the item already holds, using a null-coalescing fallback to the item's own field. I am not adding an extra guard around the whole block. The same line is repeated across many services, and every copy needs the same edit, including the comments that describe the override. A test should cover two cases: a product with no credit rate leaves a pre-set item rate unchanged, and a product with a rate still overrides it.